Several UI test classes each carry their own private reflection helpers for reading a form's non-public fields and invoking its handlers. The copies have drifted in binding flags and signatures. The tests should share one consistent way to reach form internals, so fixes happen in one place.

In this test class, Field<T> reads a form's field with BindingFlags.Instance | NonPublic only. Other test classes have their own copies. Three also include Public. One is typed to RxPOSForm and another to POS_Payment rather than object. One uses a shared Instance constant. Call exists in two variants: one forwards params args, the other always passes null and EventArgs.Empty. The drift means a field that is public in one form resolves in one suite but would throw in another. I'm pulling these into a single static class that each file imports with using static, so call sites like Field<TextBox>(form, "...") stay untouched.

For Call, I'm keeping the params form because it is the more general one. That means the handler calls in the lock-screen tests now have to pass null and EventArgs.Empty explicitly. The shared Field should probably bind both public and non-public instance members so that no existing lookup loses a match. Whether the now-unused System.Reflection imports stay is worth a look. The existing tests passing unchanged is the check.